The tests for the zenvano chemistry experiments have nothing that checks how scene 002 handles its precipitate effect. In that scene the precipitate in the test tube should stay still until the product HAlSi2O5 shows up in the tube's contents, and only then begin playing, without logging any errors. I want a test that pins this timing down, so that a regression is caught: the precipitate playing too early, never playing, or the scene erroring while it waits.

The scene under test is chm_zenvano_002_S. From how the test sets it up, it probably looks for the tube's "psFennerelDian" particle child and its "psFennerelDianTypeB" sibling, and starts the precipitate once HAlSi2O5 appears in the tube's chemContainer.yp. The test's comments imply a two-frame sequence: one frame notices the product and the next plays the effect. I still need to read the scene to confirm that, and to check what else it touches, such as buttonCXSY and a main camera. The test therefore spawns a "MainCamera", gives the tube a LabRongQi, and assigns gmeShiGuan and buttonCXSY on the scene. I put the two starting solids, YP_93002 and YP_22650, into ChemCommon.all_yp. That list is static, so a finally block removes them again and keeps them from leaking into other tests.

The test needs to pin down two things. First, before any product exists, precipitate.isPlaying stays false across several frames; I run three, so that a scene which plays on a timer or on its first update gets caught. Second, after HAlSi2O5 is added, the precipitate is playing within two frames and host.Log is empty. Checking the log guards against null references from missing children or unset fields.